The column-rebuilding method in the table-creation GUI names its parameter `tableName` and its enumerator `columnNames`, yet the parameter is matched against column values and the enumerator walks dictionary keys. A comment even has to warn about the mismatch. The names should say what the values are, so readers and callers aren't misled, with no change in behaviour.

BuildColumns takes a string and walks `this.Columns.Keys`. For each key it reads the value as a string into `target`. Any entry whose value does not equal the argument, by case-sensitive ordinal Equals, is copied into a new SortedList with a fresh index `i`. Its ColumnOrders entry, if there is one, is copied into newOrders under the same index. The argument is therefore a column name to drop, and the summary says exactly that. But the parameter is called `tableName`, and the inline note has to say "Despite the parameter name, the value is matched against column names." The enumerator is named `columnNames`, yet it yields keys, and the values are what get looked up through it. I'll rename the parameter to `columnName` and the enumerator to `keys`, then drop the now-needless caveat and fix the "skip" comment.

This is purely a rename, and the logic stays identical. The null/empty guards keep the same shape. The warning about null values throwing on Equals still holds, so that comment stays. Because C# callers can pass named arguments, I'll search for any call written as `tableName:`. Nothing else in the project needs to change. No new test is required, but an existing or simple test should still show that removing one column reindexes the remaining columns contiguously from zero, with each order kept under its column's new index.